Pattern matching against constants converts wrongly. For `x is Color.Red`, `x is Limits.Max` or a bare `x is Max`, the converter checks the pattern against the project's types. It does not recognize it as a constant, so the emitted C++ is not a plain equality comparison. The check should recognize const fields and enum members as constant patterns, whether qualified, unqualified, or already written with `::`. Separately, assignment tracking for locals should use the current scope state consistently with the rest of the scope handling.

At present the pattern check trims the text, splits off any generic argument list at `<`, counts its type parameters and asks FindType whether a type of that name exists. That answers "is this a type pattern", but the callers need to know whether the pattern is a project constant. So enum members and const fields fall through to the wrong conversion. I want to make the check about constants instead. I first turn `::` into `.` so a member already written as `Color::Red` still resolves. If there is no dot, I look the name up with FindVariable and accept it only when it is a field marked IsConstant. With a dot, I split at the last dot and resolve the qualifier through FindType. I then look in Fields under the qualified name, fall back to the short type name, and fall back to the raw qualifier text when no type resolves. The result is true if some member of that name is constant. The last-dot split handles nested qualifiers like `Outer.Color.Red`. Generic patterns no longer count, and the callers probably need a look to confirm none relied on the type meaning.

In the assignment recorder I replace the `ScopeDepth > 0` test with the scope stack's `_g1887` property. I still need to confirm that it carries the same nested-scope meaning. Tests should pin down the qualified enum, qualified const, bare const, `::` form, and a non-constant field returning false.